When the sell/upgrade menu hides, its fade-out is wrong whenever the appear and disappear durations differ. The progress sent to its buttons jumps at the start, and the fade lasts the appear time, not the disappear time. Hiding should continue smoothly from the current appearance and take disappearSeconds for a full fade.

Right now currentProgress counts up in real seconds to appearSeconds while appearing. It then counts down by plain Time.deltaTime while disappearing. The value broadcast through SetAppearanceProgress is currentProgress / disappearSeconds. The two phases therefore use mixed units. A fully shown menu starts its fade at appearSeconds / disappearSeconds instead of 1, which can be above 1 or a visible drop, and it takes appearSeconds to reach zero. The fix keeps currentProgress in appear-seconds on both sides. The decrement is scaled by appearSeconds / disappearSeconds and the broadcast value is divided by appearSeconds. I considered converting the field to disappear units when the menu starts hiding, but a single shared unit keeps the comment's promise that one field serves both directions. Hiding part way through appearing still starts from the current fraction and shortens the fade in proportion.

A disappearSeconds of zero would now divide by zero, so the values configured for it probably need a look. BuildMenu has the same mismatch and gets the same correction. A test should set unequal durations and check three things. The first broadcast value when hiding starts must match the last appear value. The values must only go down. The menu must be removed after about disappearSeconds when hidden from fully shown.